Photos attached to a device maintenance record are lost or fail to load when local data is saved and read back on Mono. GDI+ there treats the file name literally, backslashes included. Photos should survive a local save and reload with their image intact, so field technicians keep their documentation.

The serialization code in the Diana models writes each photo by handing a combined path to Image.Save. It reads photos back with Image.FromFile. Both calls give the file name to GDI+. Under Mono, GDI+ opens the name exactly as given, backslashes and all. So a path built with Windows-style separators probably points somewhere unexpected, and the round trip breaks. I will route both directions through .NET file APIs instead. On write, File.Create opens a stream and the bitmap is saved to it as PNG. On read, File.ReadAllBytes fills a MemoryStream for Image.FromStream. That also keeps the existing goal of not holding the PNG locked, because the bytes are already in memory before the Bitmap copy is made.

A test should pin down the full round trip. It builds a plant with one maintenance and one device record carrying a 20×10 bitmap, calls WriteLocal, reads the plants back with ReadLocalPlants, and checks that the single photo still has size 20×10. Checking the size shows the image actually decoded, not just that a file exists.